Cells in this custom DataGrid column pick up a fresh style, with a fresh set of event handlers, every time the grid generates the cell's display or editing element. When a cell goes through edit mode and back, or is regenerated again, its style is replaced over and over. This means the cell's mouse, text-input and key behaviour may run more than once or act unpredictably. A cell that already carries this column's handlers should keep the style it has, so handlers are never duplicated however many times the cell is regenerated.

Both GenerateElement and GenerateEditingElement currently build a new Style, attach EventSetters for PreviewMouseLeftButtonDown, PreviewTextInput and PreviewKeyDown, and assign it to cell.Style unconditionally before calling the base implementation. The same DataGridCell instance goes through both methods as it switches between display and edit, and it is probably regenerated on other passes as well. So each pass swaps in a new style, and the earlier handlers may end up stacked. That is the churn I want to stop.

I'd rather not cache one style per column. That changes more structure, and it would still overwrite a style the cell already has. Instead I'll put a small guard in front of the assignment. If cell.Style is non-null and one of its EventSetters has a handler equal to a new MouseButtonEventHandler wrapping DataGridCell_PreviewMouseLeftButtonDown, the cell already has this column's handlers, so I leave it alone. Delegate equality compares the target and the method, so this matches only this column instance's handler. A cell that passes to a different column instance still gets a new style. The setter check reads the cell's own Style setters, not BasedOn, which is fine because we assign the style directly. The style is still built before the check. That is slightly wasteful, but it keeps the edit small.

A test should generate the display element, then the editing element, then the display element again for one cell. After all three it should check that cell.Style is the same object as after the first pass. It should also check that one click or keypress reaches the handler exactly once. A cell with a null or unrelated style should still get the column's style.